In the taper key tool panel, the cutter diameter and height fields react to the wrong tool types. The diameter field is hidden and disabled for the variable-angle cutter with wayout, even though that tool needs a diameter. It stays active for the end-mill cutter without wayout, where the diameter is simply the keyway width. The same wrong type also appears in a later check that returns false. The panel should show the diameter only where it applies, so users do not enter meaningless values or lose a needed one.

Right now three conditions in this panel single out KeywayToolType.VariableAngleCutterWithWayout: the IsEnabled of CutterToolDiameterNumeric and its IsVisible, each together with KeywayToolType.EndmillCutterWithWayout, and a check that returns false for VariableAngleCutterWithWayout or FaceCutterWithoutWayout. The accompanying comment says wayout cutters of the variable-angle and end-mill kinds take no diameter. For the end-mill kinds that holds, because an end mill's diameter is the keyway width. For the variable-angle cutter it does not hold, and the end-mill cutter without wayout is missing from the list.

Other code treats the two end-mill types as a pair. The key model data calculation checks EndmillCutterWithoutWayout alongside EndmillCutterWithWayout. The tangential mapping turns an end-mill tangential tool into EndmillCutterWithoutWayout and every other tangential tool into FaceCutterWithoutWayout. The keyway-length update also uses EndmillCutterWithoutWayout, next to a comment saying only the two tools without runout set the keyway length.

So the fix is to put EndmillCutterWithoutWayout in place of VariableAngleCutterWithWayout in all three spots. I will also reword the comment so it states that end-mill cutters take no diameter and face cutters take no height. The height conditions use the two face-cutter types and stay as they are. In the false-returning check, EndmillCutterWithoutWayout and FaceCutterWithoutWayout now stand together as the two tools without runout, which lines up with the keyway-length comment. I still need to confirm what that check gates before I rely on that reading.

A test should select each tool type and assert the following:
- The diameter field is visible and enabled for everything except the two end-mill types.
- The height field is hidden and disabled only for the two face cutters.
- The variable-angle cutter with wayout shows a diameter.
- The later check now returns false for EndmillCutterWithoutWayout and no longer returns false for VariableAngleCutterWithWayout.